CopyTo on these array and list wrappers treats index as a starting position in the source and writes to arr slot 0. It should instead copy every item into arr starting at slot index, matching the usual ICollection.CopyTo contract that callers expect.

In the array wrapper, CopyTo starts counter at index and writes pos from 0. So it skips the first index items and puts the rest at arr[0]. When index is at or past the count, it copies nothing and raises no error. That is the inverse of what a caller passing an array offset means. The fix is to start counter at 0 and pos at index, so items 0 through count-1 go to slots index onward. The guard then just means an empty array copies nothing. The list wrappers have the same mistake through remove = -index and an idx >= index check. They need remove = index and every item written. In one of them I drop the check entirely.

I am changing the starting values rather than rewriting the loop, which keeps the iteration through bqdq and the native list as it is. The doc comments must describe the new meaning. A test should take five items and index 2 and confirm they land in slots 2 to 6 with slots 0 and 1 untouched. It should also cover an empty source. I still need to check how undersized destination arrays behave now, probably via an exception from SetValue.